Building the HB estimation input has several faults. A constraint whose attribute or level index equals the attribute or level count is not recognised as invalid, so it is not skipped with the usual warning. The None parameter is requested exactly when the project says not to estimate it, and not when it should. Cancelling partway through the respondent loop leaves the temporary build file on disk. In interactive mode, a failed build does not stop the run, although silent mode does stop. Each of these should behave correctly so that runs are sound and leave nothing behind.

The constraint checks in the validation pass reject an attribute index when it is below zero or greater than `Parameters.AttributeTable.AttributeCount`. Level indices are checked the same way against `LevelCount`. Indices are zero-based, so an index equal to the count already points past the end. The check lets it through, and the next `else if` then reads `Parameters.AttributeTable[iAttribute]` with that index. That probably throws instead of producing the intended "does not exist" warning. The fix is to use `>=` in every one of these comparisons. That covers the level constraint (the attribute and both levels), the linear-zero constraint, and both attributes of the two-linears constraint. The existing warning texts then cover these cases unchanged.

Where the respondent build options are set, `UseNoneParameter` is added under `!project.EstimateNone`. That is backwards: the None parameter is used only when the project says not to estimate it. I am removing the negation and leaving everything else about option building alone, including the best-worst branch that follows. The tests elsewhere check the parameter count with and without None through `QueryErrors`. That is a different path, so I still need to confirm that the builder output itself follows `EstimateNone` after this fix.

On cancel, the respondent loop closes the data file and returns false. The comment admits that the builder is disposed later in a finally block but the temp file stays on disk. The file can't be deleted while the builder still holds it. So in the cancel branch I dispose the builder first, set it to null, and then delete `strTempFile`, ignoring any failure because cleanup must not turn a cancel into an error. Setting the builder to null matters because the finally block disposes it again. I need to check that the finally block tests for null, or that a second Dispose is harmless. Doing the cleanup at the cancel point keeps the normal and exception paths as they are today.

The summary dialog is shown with `MessageBoxButtons.YesNo`, but only a `DialogResult.Cancel` answer aborts. A YesNo box never answers Cancel, so in interactive mode nothing ever aborts here, not even when `result` is `CBCBuildFileWriter.BuildResult.Fail`. Silent mode does abort on a failed build, so I am adding `result == BuildResult.Fail` to the abort condition. I am not changing the button set. Switching to YesNoCancel would be the other option the code points to, but it changes what the user sees and still would not stop a failed build unless the user chose to. The dialog is still shown before the abort, so the user still sees the failure summary.

The project-side build code in the other layer has the same two problems. It needs the same cancel cleanup, which closes the data file and deletes the temp file. It also needs the same abort when the build status is ABORT, since that report has OK only. I am updating the comments in both places so they describe the new behaviour.

Tests should cover several cases. A level constraint whose attribute index equals the attribute count should give the warning and no exception. The same should hold for a level index equal to the level count, and for each attribute of a two-linears constraint. After a cancel during the respondent loop, the temp file should be gone. In interactive mode, a failed build should return false even when the dialog answers Yes. Finally, with `EstimateNone` set, the None parameter should be included, and with it cleared, it should not.